In the custom-row code that stacks extra label/text-box pairs under the sensor name, the two local variables are named as if they held the most recently added row. In fact they always hold the sensor name text box and label. Anyone reading the layout maths is led to think each row is placed relative to the one before it, when every row is placed relative to the sensor name row. Please make the names say what they hold. The layout, tab order and control height must stay exactly as they are now.

Right now the method sets txtLastTextBox to txtSensorName and lblLastTextBox to lblSensorName. It never reassigns them. Each new text box goes at the reference's Top plus (Height + 10 - GROUPBOX_OFFSET) times m_arCustomTextBoxes.Count. Each new label goes at the reference label's Top plus (Height + 10) times m_arCustomLabels.Count. The count multiplier only makes sense because the anchor is fixed, and the comment above says so. The name "LastTextBox" says the opposite. A reader who believes it might "fix" the formula by dropping the multiplier, or might chain off the previous row, and either would collapse or double the spacing.

I could drop the locals and use txtSensorName and lblSensorName directly. I'd rather keep one local per control, named for its role as the reference row. That keeps the location, size and tab-index expressions short, and the anchor is set in a single place. Chaining each row off the actually-last added box would work too, but it changes the formula and risks shifting the layout, which is not what's asked. So I'm renaming to txtReference and lblReference and leaving every expression the same, including this.Height growing by txtReference.Height + 10 per call.

There is no behavioural edge case here because only names change. The special handling for the "txtflowtotalindex" name and the fixed label TabIndex of 3 are untouched. Sibling report controls with their own AddCustomTextBox and custom-field loops get the same kind of naming cleanup, plus removal of redundant casts. I should check each one on its own terms and not assume they share this method's spacing rules, since their comments describe different offsets.

A test should pin the current layout: the nth custom text box's Top equals txtSensorName.Top plus (txtSensorName.Height + 10 - GROUPBOX_OFFSET) times n, which the comment gives as 28 × n for a height of 20. Its Left and Size match txtSensorName, and its TabIndex is txtSensorName.TabIndex + n. The labels follow the (Height + 10) × n spacing and are 50 wider than lblSensorName. The control's Height grows by txtSensorName.Height + 10 per added row.